The map export action, which saves the map as PNG, TIFF or JPEG with an optional legend, has no metadata that puts it anywhere in the UI. Other map actions are being described the same way. It should appear in the Backstage page with a localized title and tooltip.

MapActionDrawToBitmap is a plain UserAction subclass. It carries nothing that tells the shell which page group it belongs to, what its title or tooltip are, or where it sits among its neighbours. The sibling map actions in this namespace are getting a UserActionInfo attribute for exactly this: a page group, LangTransIds keys for the title and tooltip, and optional named settings such as PopupGroup, GroupIndex or SelectionMode. I want this action to match, so it can be found and placed the same way.

Because it is a file-level operation, I'll put it in UserActionPageGroupEnum.Backstage, not on a map page group. It takes LangTransIds.FileActionSaveAsGraphicsTitle and FileActionSaveAsGraphicsTooltip, with Order = 5 to set its slot among the backstage entries. That needs a using for Midavik.Framework.LangTransRes. I still need to check that both LangTransIds entries exist and have translations. A test should pin that the attribute resolves to Backstage, carries these two ids, and has Order 5.